Battles currently do not play: in "Battle" mode the game ignores input, so a fight never gets past its opening. Fights need to run properly. They should show the approach text, offer commands and targets, refuse skills the character lacks MP for, resolve rounds in agility order, and pay out victory rewards and level-up choices. Tests need to be able to start a fight and control which monsters appear.

The test host can already start a new game, call private methods, place the hero and press keys, but nothing in it opens a battle. Turning battle input on means BattleTests needs a short way to reach round 1 with the visual effect finished. The pause menu's Fight only forces a battle on a map where monsters roam, so the helper first moves the party to the first beach cave at 3, 30, 40. It then picks Fight and takes a step. Random encounters give random monsters, so a second helper resets all 12 slots of myMonster. It then creates the requested ones with spread-out coordinates so each can be targeted.

A fixed frame count would break whenever a battle's flash or shake changes length. So I wait on a condition, capped by a limit with a default of 600 frames so a broken state cannot hang the suite. The cap does not fail the test by itself, so the asserts that follow catch a bad state. Tests should pin down the approach text, the command menu, target names, the MP refusal, the order of actions and the rewards.